The business layer doesn't compile. The attribute code compares the column type against a member name the AttributeColumnType enum doesn't declare, and some callers ask for an attribute list without passing a family id or object group id. We need the project to build again without changing how attributes are filtered.

GetAttributeList currently requires attributesFamilyId and objectGroupID, so any call that omits them fails to compile. Making both optional with a default of 0 lets those callers work without editing each one, and it matches isApplyTranslation, which is already optional and stays last. I still need to check that the data layer reads 0 as "no family" and "no group" rather than as a real id. Not every existing caller passes explicit values, but none of them change.

Further down, the column-type mapping compares against BaseData.AttributeColumnType.DYNAMIC. The enum declares Dynamic, and C# is case-sensitive, so I correct the reference rather than rename the enum member. That keeps Static mapping to "S" and Dynamic mapping to "D". The enum is also gaining more members in the data layer, and per the comment there they send no column filter, just as All does. Other business files are being cleaned of references that no longer resolve at the same time.

A test should check that Dynamic yields "D" and Static yields "S". It should also check that a call omitting both ids behaves exactly like one passing 0 for each.